In ArrowControl, the code that bends the targeting arrow uses the names position, position2 and vec for the start point, end point and Bezier control point. Anyone tuning the curve has to trace back which is which. The locals should say what they hold, so the arc logic reads clearly. Behaviour must stay exactly the same.

Right now the arrow head is placed on ToObj. I then take FromObj's position as position and ToObj's as position2. The control point vec starts at position when _isTargettingEnemy is set, and at position2 otherwise. It is pushed along Vector3.back by the distance between the two points and raised by half that distance, because it is Vector3.down times -0.5. MotionUtils.GetBezierQuad turns these into DivideCnt points. The comment already explains the control point, but with the generic names the reader has to match the comment to the code by hand. I'll rename the three locals to fromPosition, toPosition and controlPoint. The order of arguments to GetBezierQuad stays as it is.

This is a rename only, so every expression, condition and argument order must stay the same. I'm not caching the distance in a variable, so the computation stays just as it is. These are locals, so nothing outside the method changes. The only check needed is that the arrow's curve looks the same when targeting an enemy and when not.